The CrestronData wrappers do not compile once ConnectionState, IsolationLevel, DbType and similar enums live in the Crestron.SimplSharp.CrestronData namespace and not in System.Data. StateChangeEventArgs and its sibling wrappers should convert between the library's enums and the engine's enums, so the public API exposes only library types.

StateChangeEventArgs wraps a System.Data.StateChangeEventArgs. Its constructor passes the ConnectionState arguments straight through, and CurrentState and OriginalState return the inner values unchanged. That only works while ConnectionState is System.Data.ConnectionState. With the library's own ConnectionState enum in the namespace, the types no longer match. I could alias the name back to System.Data, but that leaks the engine type into the public surface that the new IDbConnection and DbConnection are built on. So I cast explicitly each way: to System.Data.ConnectionState going in, and back to ConnectionState on the getters. That only holds if the two enums share underlying values, which I still need to check member by member.

The same casting is needed everywhere an engine enum crosses the boundary. That covers ConnectionState in the connection State getters, IsolationLevel in BeginTransaction and on the transaction, DbType and Direction on parameters, DataViewRowState on DataViewSetting, and the DbType in SQLite's AddTypeMapping. A test should build args from a pair of library states and check that both getters round-trip, keeping original and current in the order given.